In the museum setup, the wrong device claims to be the host: once connected, a museum tablet marks itself as host, when the projector should be the one tablets register with. The test setup also cannot point the connection at a projector address, so museum play cannot be exercised.

After the connection comes up, SmartFoxConnection fires EventConnected and then calls SetMyselfAsHost when PlatformProxy.IsAnyMode(Mode.MuseumTablet) holds. That has the roles reversed. The projector is the shared surface that players register with, and the main menu's flow now has tablets and single-player museum devices register with it before drawing. So the host check should test Mode.MuseumProjector. I'll keep the same single-mode check and only change which mode it names. I won't add tablet-specific logic here, because the tablet side is probably driven by the registration flow in DrawingModel. That still needs a look, to confirm it doesn't rely on tablets being host.

The scene setup also needs to set the projector address directly. _internalSurfaceIP is private now, so I'll make it public rather than add a setter. A test should pin down that a projector instance sets itself as host, that a tablet doesn't, and that a tablet's registration reaches a peer acting as the projector.